The level selection setup copies the selected mode into a redundant local variable, `currentmode`, just to build the "CurrentLevel" key and a debug message. That makes the code harder to read. It should use the mode value directly, with no change in behaviour.

Right now the setup reads `selectedmode`, reads "totalLevels" plus that mode (defaulting to 1), and sets `selectedLevel` to one below that count. It then copies `selectedmode` into a local `currentmode` and uses the copy only to write "CurrentLevel" plus mode as `selectedLevel + 1` and to log "Current Mode". The copy is never changed between assignment and use, so it only adds noise. A reader might also wonder whether it is meant to differ from `selectedmode`.

I'll drop the local and use `selectedmode` in both places. The stored key, the stored value (which still equals totalLevels, as the comment says) and the log text stay exactly the same. I'll keep the comment, since it still describes the preselection. A quick check should confirm that, for a given mode and unlocked count, "CurrentLevel" plus that mode still ends up equal to the unlocked count. No other code needs to change, because `currentmode` was local.